When an escape rule manifest has an HtmlOnClick or HtmlOnChange rule, processing stops there. Rules listed after it, including any further HtmlOnClick or HtmlOnChange entries, are silently ignored. All rules in the list should be applied no matter where these two appear.

Inside the loop over rules, each caption is checked in turn. The BravoRo.Rules.HtmlOnClick branch adds an entry to manifest.HtmlOnClickList, creating the ArrayList first if needed. The BravoRo.Rules.HtmlOnChange branch does the same for HtmlOnChangeList. Both branches then end with `break`, which leaves the loop entirely instead of moving to the next rule. So any later rule never reaches its branch, such as BravoRo.Rules.RefreshDefaultValueOnOpenXml or a second HtmlOnClick. Changing it to `continue` skips the remaining caption checks for this rule and keeps iterating. Other branches probably already end with `continue`; that still needs a quick look.

A test should build a rule set with two HtmlOnClick rules, one HtmlOnChange, and a RefreshDefaultValueOnOpenXml rule after them. It should check that both lists get their entries and that the later rule is applied as well.